The Zimbra test-connection actions pass their criticality flag to CreateAction under a parameter name that no longer matches the shared helper's signature, so the class stops compiling. The Zimbra checks should build again, keeping the same admin, SOAP and REST checks with the same criticality.

ZimbraTestConnection builds three TestActions: the admin connection, the delegated SOAP connection and the delegated REST connection. Each goes through CreateAction with a named argument, critical: true for the first two and critical: false for REST. The shared CreateAction helper, probably in BaseTestConnection, now takes this parameter as isCritical. The old named argument therefore no longer resolves and the Zimbra class fails to build. Other connectors, such as the Office 365 import one, pass the flag by position and are not affected.

The smallest fix is to rename the named argument to isCritical and leave the values alone. I could pass the flags by position instead, but the name makes it clear which check may fail without blocking, and that is worth keeping. A test should confirm that the admin and SOAP actions stay critical and the REST action does not. I still need to search for any other callers that use the old name.